The parent-reference classes in the ODX library, such as BASE_VARIANT_SNREF and the other *_SNREF and *_REF types implementing IPARENT_REF, each carry their own copy of the same short-name or ID-REF/DOCREF/DOCTYPE/REVISION plumbing. Code that wants to treat all short-name references, or all ODX links, uniformly cannot do so. These classes should share a common base type so that callers can handle them generically and the duplication goes away.

Right now BASE_VARIANT_SNREF derives straight from XmlCommonBase. It declares its own m_SHORT_NAME, initialises it to "" in Init, exposes SHORT_NAME with the AttributeInfoPrimitive mapping and Preserve whitespace handling, returns "" for Namespace and TargetNamespace, returns itself from GetBase, and writes a Clone by hand that copies the one field. PROTOCOL_SNREF, ECU_GROUP_SNREF, ECU_VARIANT_SNREF and FUNCTIONAL_GROUP_SNREF are the same class under different names. ECU_GROUP_REF and ECU_VARIANT_REF repeat the four link attributes the same way. I plan to derive the SNREF classes from SNREF and the REF classes from ODXLINK. Each class then keeps only its XmlObjectInfo element name, the IPARENT_REF marker, and a Clone.

For Clone I use MemberwiseClone rather than building a new instance from _elementName and copying fields. The fields are all strings, so a shallow copy is enough, and it picks up whatever fields the base declares. I still need to check that SNREF and ODXLINK really provide the same attribute metadata, Init defaults, empty namespaces and GetBase. I also need to check that the constructors taking an element name still exist. A test should serialise and deserialise each class and confirm that SHORT-NAME, or ID-REF plus its optional attributes, round-trips unchanged. It should also confirm that a clone is a separate object of the same runtime type with equal values.